In the elements archive, opening a predefined screed from the "AME" node can show a DeltaLw in its edit box that differs from the one listed in the grid row. Each predefined screed should open with the same DeltaLw its list shows (21.0 and 28.0), so users see consistent values.

When a row of GrdElem is entered, the form fills txtDeltaLw for the selected element. For the predefined screeds under "AME", that value probably does not match the figure in the grid's seventh column. The likely cause is that the DeltaLw is recomputed or formatted differently on RowEnter instead of being taken from the stored value. The grid shows 21.0 and 28.0, and those are what the screeds should open with. I'd make RowEnter show the stored value with the same one-decimal formatting the grid uses, rather than change the grid, since the list is what users already trust. I still need to check where RowEnter gets the DeltaLw from.

The test selects the "AME" node, checks that there are exactly two rows, and raises GrdElem_RowEnter for each row. Each time, it compares txtDeltaLw against Cells(6) of that row, swapping any comma for a dot so the locale doesn't matter. It then asserts that the last one reads "28.0", which pins an absolute value and not just agreement between the two controls. Closing the form and hiding the main form stay the same as in the neighbouring tests.